Some local variable names in the DXVK setup code hide what the values are. The launcher's work folder under the game root is called `root2`, as if it were a second game root. The Vulkan physical-device type read from the properties struct is called `arch`, though it is not an architecture. Readers who check the discrete-versus-integrated GPU choice or the temp-file path can misread the code. The names should match what the values hold. Behaviour must not change.

Right now the install path builds `Path.Combine(root, ".ran-update")`, creates that directory, and stores it in `root2`. It then puts the GUID-named `dxvk-*.tmp` file inside it. In the Vulkan probe, the loop over physical devices reads the API version at offset 0 into `api` and a uint at offset 16 into `arch`. It keeps the highest `api` for type 2, which is discrete, and for type 1, which is integrated. It prefers discrete whenever one was found. The logic is fine. The names are the problem. The comment already says "Type 2 is discrete and type 1 integrated", so `arch` contradicts what the value is used for. `root2` suggests a second root, but it is the metadata/work directory that other code also uses for the update lock.

I'll rename `root2` to `work` and `arch` to `deviceType`. I'll only rename and keep the offsets, comparisons and comments as they are, because this pass is about readability across several files, and the related files get the same treatment (`updateLock`, `parsedRelease`, `pending`, `acceptGzip`, `IsHash`). I won't touch the magic numbers 1 and 2 or offset 16 here. Adding named constants would be a separate decision, and the existing comment already explains them.

There are no edge cases, because every use sits inside these two small scopes. I still need to confirm that `work` and `deviceType` don't shadow anything in their scopes. Existing tests for DXVK install and Vulkan version detection should pass unchanged, and it's enough that the build compiles and they do.